The action replay code generator is hard to read because of its names. The jagged array of tick flags, which records which editions and custom game IDs go into the export, is called GameTypes. That is easily confused with the Enums.GameType values and the gameType local used nearby. The XML writer and its settings have terse abbreviations, and a plain string accumulator is named as if it were a StringBuilder. Rename these so each name says what the thing holds. The generated XML and text output must stay exactly as it is now.

The class builds Action Replay code lists in three forms: GeneratedXML, GeneratedTXT, and a single-slot text property that switches on this.Game. The multi-slot constructor takes a bool[][] and stores it in a property named GameTypes. Rows 0 to 4 hold one flag per edition name for the Diamond, Pearl, Platinum, HeartGold and SoulSilver tables. Row 5 holds one flag per custom game ID. Both generators return "" when that array is null, and they skip any entry whose flag is false.

The name is the main problem. These are not game types. They are the user's selections of which editions to export. Inside the same loops a local gameType carries an Enums.GameType, and the custom entries are switched on Enums.GameType.Platinum and similar values. Reading this.GameTypes[i][ii - nonNamesCount] next to gameType makes it look as if one is derived from the other, when one is a checkbox state and the other is an offset-table family. SelectedGames describes the data accurately, and it fits the dialog side, where the same jagged array fills CheckBox.IsChecked per stack panel. I am renaming the property, the constructor parameter, the XML doc param tag, and the comments that mention the old name. That includes the comment saying the case order must match the row order and the one saying only this constructor sets it.

The locals get the same treatment. xrSettings and xr become writerSettings and writer, since "xr" reads like a reader. In GeneratedTXT and the single-slot property, sb is a plain string built with +=. The name suggests a StringBuilder that is not there, so I am calling it text. I am deliberately not switching to a StringBuilder in this pass. The task is naming only, and changing how the text is assembled would mix a behavioural change into a rename and make the output harder to compare.

Nothing about control flow changes. The null checks, the skip condition, the zero-offset exclusion, the Gift and Card label numbering with this.Number, the arguments passed to ARCode, and the writer.Close() before sw.ToString() all stay exactly where they are. The Close-before-read ordering matters, and its comment stays attached to the renamed call. The single-slot property still returns "Unsupported or unknown game" in its early exit and "" when neither array has exactly one entry.

Because GameTypes is a public property with a public setter, any code elsewhere that reads or assigns it will stop compiling. The same goes for any caller that passes the constructor argument by name as gameTypes. I still need to search the project for those uses and update them. The export dialog that builds the bool[][] probably passes it positionally, but that needs a look. The compiler will flag anything I miss, which makes this rename low risk.

A test should pin down that the output is byte-for-byte identical before and after. Construct an ActionReplay with a few PGTs and PCDs, a mix of ticked and unticked editions in rows 0 to 4, and one ticked and one unticked custom ID in row 5. Then compare GeneratedXML and GeneratedTXT against the output from the pre-rename code. Also check that a null selection array still yields "" from both generators, and that the single-slot path produces the same text for a Diamond gift and a HeartGold card.